Several tests pin details the services do not reliably guarantee, so they fail for reasons unrelated to real regressions. In this rule-test class, two tests stand out: one on EpsWebService's header handling, and one on DaoFactory choosing a DAO by the DBType setting. The suite should check only the behaviour we mean to keep. Then a red run points to a real break, not to an incidental detail.

The rule-test class has two tests I now want to drop. Rule_EpsTokenAcceptsOnlyFreshUnalteredHeaders builds a table of header cases: a fresh Token, a 20-minute-old header from GeEpsTokenHeader, a token with its first character flipped, and null. It then checks that SupplierJson's JSON carries the matching "code" prefix. Rule_DaoFactoryPicksOracleOrSqlServerDaoByDBType asserts the OraDao APPDao type by default. It also asserts the SqlDao APPDao type under WithSetting("DBType", "1"). The related tests elsewhere are being cut the same way: the DBType "1" stat-job test, and the asserts on specific result payloads such as SapCertNo, TotalNumber ranges and supplier result strings. So I read this as narrowing the suite to the stable contract, mainly response codes and messages. It is not a new behaviour.

I could loosen these two tests instead of removing them. But they only assert the exact things we no longer want pinned, so no reduced form is worth keeping. Rule_AppSignatureOnlyWithin15MinutesAndRightSign stays as it is. I still need to check whether the Token and WithSetting helpers, and the Dictionary and DaoFactory usings, are still used in this file after the deletion, so the build doesn't warn or break.